On Mono, closing a tab from the "Закрыть вкладку" context menu (or any route other than the screen closing itself) can leave keyboard focus stuck on a control inside the removed tab. The workaround that moves focus to the navigation tree applies only when a screen closes its own tab. Every way of closing a tab should behave the same, so focus never stays on a discarded page.

Right now the focus fix lives only in the lambda given to TabManager.INSTANCE.CurrentTabCloser: it calls navigation.Focus() and then CloseTab(tabs.SelectedTab). The context-menu item calls CloseTab directly and skips the fix. Any other caller of CloseTab probably skips it too, and I still need to check where else CloseTab is called. Because Mono does not take focus off a tab page that is being removed, those paths can leave focus on a dead control.

I'll move navigation.Focus() into CloseTab. It goes after the early return false, so a refused close doesn't move focus, and before openPages.Remove(tab), so focus leaves the tab while it still exists. The closer lambda then becomes a plain call to CloseTab, and the comment moves with the focus call. Patching each caller separately would just repeat the same omission. A test should close a tab through the context menu and through the closer, check that focus ends up on navigation in both cases, and check that focus does not move when the close is refused.